The Outlook add-in no longer builds against the current shared libraries. It still uses the old logging initializer, the old temp-file manager constructor, the old target-lookup call and an unclear font-size property. It also reads the archive-on-send options under outdated setting names. The add-in should compile again and start up as before: logging, the global temp-file manager and the task pane font should work unchanged. When a sent mail goes to addresses outside the configured domains, it should show the archive assignment window only if the server's email-archive-on-sent option is enabled.

At startup, ThisAddIn_Startup calls LoggingInitializer.InitializeOnce(true). Later it builds the global temp file manager from the hierarchy provider's cache folder with the name "GlobalOutlook". The pane font is rebuilt from Font.SizeCyroRels. That property name is unclear and is not how I would expect to read a font's size, so I will use SizeInPoints, the standard point-size property. The sent-mail path lazily creates _emailArchiveSettingsProvider at server level for ShowPWIfMailTargetsOutsideInternalDomains and InternalMailDomains. The external-recipient check calls plugin.GetTargets(sourceProperties).Wait() with no other argument. All of these need to follow the current shared APIs.

The fixes are mostly mechanical. Logging initialization moves to SerilogInitializer.InitializeOnce, keeping the same true argument. The TempFileManager constructor now takes a third boolean. I will pass false, but I still need to check what that flag controls so the global manager keeps behaving as it does today. GetTargets now takes a cancellation token. The call is waited on synchronously because the recipient keys must be in sourceProperties before they are read, so CancellationToken.None fits: nothing would ever cancel it, and the call stays uncancellable as it is now. I considered threading a token through from the sent-mail handler, but the handler has no cancellation source of its own, so that would add plumbing with no effect.

The settings names carry real behaviour. The gate becomes SettingsName.EmailArchiveOnSent with a default of false. The domain list becomes SettingsName.EmailArchiveOnSentDomains, and a null still falls back to an empty string. The names passed when the SettingsProvider is constructed must be the same names later read through Convert. If only one side changes, the lookup probably falls back to the default and the prompt silently never appears. The provider is cached in a field, so it is created only once per session with that name array. Other callers of these setting names in the forms project are adjusting at the same time, and I still need to check that the server-side definitions exist under the new names.

A test should pin down three things. First, with EmailArchiveOnSent enabled and a recipient outside EmailArchiveOnSentDomains, the assignment window is requested. Second, with the option disabled or the recipients internal, it is not. Third, a missing domains value behaves as an empty list. Beyond that, it is worth checking by hand that the add-in loads in Outlook, writes logs, creates the global temp folder under the cache folder, and keeps the task pane font at the same point size.